Our dialogs all derive from the same base form, but each one uses different names for the same steps: filling controls from the model, checking and writing values back, refreshing button states, reaching the model, and reaching the object that shows messages. Some of these names say nothing about what they do. This makes the forms hard to read side by side and easy to get wrong when adding a new dialog. I want one consistent, descriptive set of names everywhere, with the table edit form brought in line too. Its behaviour must not change.

The table edit form overrides three hooks from the base form. LoadFormData binds the name box, the single-item type combo and a detached copy of the settings table. ValidateAndSave rejects an empty name or an empty list, asks for confirmation unless the repository is already saving, swaps the table in, syncs columns and calls TrySave. EhRefreshButtons enables the change button from the row count. Every access to the repository goes through GetReportData(), and every message goes through GetMainForm() with ShowInformationMessage or ShowDialogMessage. The logic is fine. The trouble is that the other dialogs on the same base form name the same hooks differently: OnInitialize, InitializeForm, LoadState, ConfirmSelection, UpdateControlState, and accessors like et() and gz() whose meaning is unclear.

Across the whole project I am settling on one vocabulary. LoadFromModel fills controls from the model. SaveToModel validates and writes back. UpdateControlStates refreshes enabled and visible states. OnAccept handles confirmation. GetModel() returns the bound model and GetSession() returns the object that shows messages, with ShowInfo, ShowError and ShowMessage on it. I am renaming in place rather than adding aliases or forwarding wrappers on the base form. Two names for the same hook is exactly the confusion I want to remove. Wrappers would also let an override attach to the wrong name without anyone noticing.

In this form the change is mechanical but touches nearly every line. The three overrides and their base calls get the new names. Each cast of GetReportData() becomes a cast of GetModel(). The three explicit EhRefreshButtons calls after add, delete and change become UpdateControlStates. Both EntryRecord constructions pass GetSession() where they passed the main form. That assumes EntryRecord's first parameter accepts whatever GetSession() returns, which I still need to confirm.

Message calls need care because ShowMessage changes meaning. Here the yes/no prompts, both the save confirmation and the delete confirmation, used ShowDialogMessage with a caption, buttons and icon, and they become ShowMessage with the same arguments. The plain notices, such as the empty name, the empty list, and the column sync and save failures, become ShowInfo. In the import dialog, though, a single-argument ShowMessage was used for plain notices, and those have to become ShowInfo there. Otherwise they would bind to the prompt overload or fail to compile. I will check every ShowMessage call left after the rename to make sure each one really is a dialog with buttons.

The base form and the session type are probably renamed alongside this. Because every hook here is declared with override, a hook I miss on either side becomes a compile error rather than silently not running. I will build the whole solution and also look for any remaining uses of the old names outside derived forms, such as designer files or helpers. The comments that describe behaviour, like Copy() detaching the table and the name still being written when nothing was edited, stay true as written.

Tests should pin down that behaviour is unchanged. Loading should fill the name, put exactly one item in the type combo and hide add and delete when the repository reports no pending changes. Saving should refuse an empty or whitespace name and an empty list with an information message. The confirmation should be skipped while IsSaving is true. After add, delete or change, the button states should update through the renamed hook.